The ID search page has two problems. It accepts input that only contains 15 or 18 digits somewhere, such as longer strings, and it sends the untrimmed text to the lookup service. When the network request fails, the completion handler reads the result anyway and breaks. The ID check should accept exactly 15 or 18 digits, the query should use the trimmed number, and a failed request should show the error to the user as a message.

The check on the ID page uses the regex \d{18}|\d{15} with no anchors, and it is applied to the trimmed text. Any string that contains such a run of digits passes, including a 20-digit entry or digits with extra characters around them. I anchor the whole alternation as ^(\d{18}|\d{15})$, so only an exact 15 or 18 digit number matches. The grouping is needed here. Anchoring each branch on its own would also work, but anchoring only the ends of the bare alternation would leave each branch open at one end. The URL is built from txtPhoneNumber.Text without trimming, even though validation trims it. So the query can carry spaces that the check ignored. I trim it there as well, to match.

In webclient_OpenReadCompleted, e.Result is read straight away, and that throws when the request failed. I check e.Error first, show its Message in a MessageBox, and return. After copying the reply into the MemoryStream I also close the response stream, since nothing else does. The phone-home page has the same handler and the same untrimmed URL, so it gets the same treatment. Its length checks should trim too. Tests should point the console host at a proxy port where nothing listens and expect "MessageBox: Connection refused" from both pages. Existing valid and invalid lookups should still produce their current outputs.